The presenter constructor's null check never verifies `messageService`, because `communicationService` appears twice in the list. A null message service gets through and only fails later. Separately, the AGC wizard path prints a console message that gives the wrong prior AGC state. Both should be corrected.

In the constructor, `Watcher.AssertNotNull` gets lambdas for every injected dependency, but `communicationService` is passed twice and `messageService` is never passed. A comment in the code already points this out. So a null `messageService` is accepted at construction, and the failure probably shows up much later as a NullReferenceException far from its cause. The fix is to replace the second `communicationService` entry with `messageService`, and then remove the comment, since it will no longer be true. I'm not reordering the list or adding a separate guard, because that would break the one-call pattern used for every other dependency. A test should build the presenter with a null `messageService` and expect the assertion to fire, and it should confirm that all non-null arguments still construct without error.

In the AGC handling, the `else` branch logs "AGC was already OFF so wizard input doesn't matter". Judging by the surrounding branch, this path is the case where AGC was already on, so the text should say ON. It is log text only and changes no behaviour.